The main-thread wrapper classes in the Melmedex.ACT.Automation.Mechanical.MainThread namespaces use short type names like Comment, Figure, CoordinateSystem, DataModelObject and RemotePoint in their override signatures and local variables. As soon as a type with one of those short names can be reached in the wrapper's own namespace, these names bind to the wrong type. The overrides then stop matching the base members, and the build breaks or behaves differently. Each wrapper's overrides should keep pointing at the Mechanical API types they override, whatever types are added nearby.

The wrapper classes in this file live under Melmedex.ACT.Automation.Mechanical.MainThread. Each override marshals its base call onto the UI thread through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate and captures the result in a local. AddComment and AddFigure create objects, and the CoordinateSystem, Children, Comments, Figures and Parent getters read state. All of these write their return types and locals with short names: Comment, Figure, CoordinateSystem, DataModelObject, and inside generics such as IList<DataModelObject> and IEnumerable<Comment>. Today those names resolve outward through the enclosing namespaces and land on the Melmedex.ACT.Automation.Mechanical types, which are the ones the base members declare.

The cause is C# name lookup. An unqualified type name is searched in the innermost namespace first and then outward. Once MainThread, or a namespace between it and the wrapper, holds a type named Comment, Figure, CoordinateSystem or DataModelObject, that nearer type wins. The overrides then declare a different return type than the base member, and the compiler rejects them as not matching. This is probably happening because wrapper types with those names now exist alongside these classes. The other MainThread files show the same pattern, including the RemotePoint property and the FractureTool result wrappers. The BearingLoad attribute also needs Common.Interop written as Melmedex.Common.Interop, which suggests a nearer Common namespace is getting in the way there too.

I want to write the full Melmedex.ACT.Automation.Mechanical prefix on every signature and on the locals that hold the returned value. I'll also put it inside the generic arguments of IList and IEnumerable, because those must match the base exactly. A using alias at the top of each file would be shorter. But the wrapper files are many and uniform, and an alias placed inside the namespace could itself collide or be missed in one file. Explicit qualification is local, easy to grep, and can't be undone by some other type turning up later. Renaming the new types instead would just push the conflict somewhere else.

There are some edge cases. A few getters initialise their local with default(CoordinateSystem), default(IEnumerable<Comment>) or default(DataModelObject). For reference types that value is null whichever type the short name binds to. It still has to convert to the fully qualified local, so I need to confirm it compiles wherever the short name now resolves to a nearer type. The private helpers in the FractureTool wrapper, AddComment_Method and AddFigure_Method, return base results and need the same qualification. The property names themselves, such as CoordinateSystem, stay as they are. Only their types change.

Beyond this file, every MainThread wrapper with these overrides needs the same treatment. That covers boundary conditions, results and anything else deriving from a Mechanical data model object, and also attribute arguments that name interop types through a relative namespace. I'll search the MainThread tree for "override Comment", "override Figure", "<DataModelObject>", "override RemotePoint" and "override CoordinateSystem" so nothing is left resolving to the wrong type.

The main check is that the whole MainThread assembly compiles with the same-named types present. A test should confirm that AddComment and AddFigure return the Mechanical Comment and Figure created by the base on the UI thread. It should also check that Children, Comments, Figures, Parent and CoordinateSystem still return what the base returns. A reflection check that each override's return type equals its base member's return type would catch any future recurrence of the shadowing.